Many view models, helpers and services each repeat the long cast from the current application lifetime to the desktop lifetime just to reach the main window, for pickers, the launcher and toasts. This duplication is noisy and easy to get subtly wrong. There should be one shared, obvious way to get the main window.

Right now SelectDataDirectoryViewModel.ShowFolderBrowserDialog takes the StorageProvider by casting Application.Current?.ApplicationLifetime to IClassicDesktopStyleApplicationLifetime and reading MainWindow. It does this inline, and it returns early when the result is null. The same expression appears in the metadata editor, installed workflows, inference settings, IOCommands, NotificationService and the OpenModelDb details view model. Some copies use an `as` cast and some use pattern matching, so the lookup is scattered across the codebase rather than defined once.

I'll put a static MainWindow property on App that does the cast once and returns a nullable Window. Each call site then reads App.MainWindow. Every one of these callers already handles null, and the property keeps that contract, so when there is no desktop lifetime or no window yet we still return early or fall back to Task.CompletedTask. App itself needs Avalonia.Controls for the Window type. Once the call sites stop using Avalonia and ApplicationLifetimes, those usings can go. InferenceSettingsViewModel still uses TopLevel, so it keeps Avalonia.Controls. A test should check that MainWindow is null when the lifetime is not a classic desktop lifetime.